In the sub-table entry dialog, the detail grid's filter to the current master row leaks into the data manager's shared data set, so other views of that table are filtered too. Adding a detail row also goes wrong. New rows must inherit the master row's key values and save correctly.

Today the detail BindingSource wraps the DataTable directly. For a DataTable that means it works on the table's default view, so setting Filter narrows the same view that the data source manager and other bindings probably rely on. Giving the detail grid its own DataView keeps the filter local. The AddingNew handler calls AddNew on the underlying DataView and hands that row back as e.NewObject. BindingSource then tries to add the returned object to the list itself. As far as I know, DataView does not accept adding an existing object through IList.Add, so this hook is probably the wrong place to create the row.

Instead, I let BindingSource create the row normally and react to ListChanged with ItemAdded. There I copy the master's key fields onto the row. I only do this when the DataRowView is IsNew, because ItemAdded can also fire for rows that arrive in the table from elsewhere, and those must not be overwritten. The keys are set before the user commits, so the row still matches the filter and stays visible. A test should open the dialog for the second order and check that only its items are listed, each with OrderID 2. It should then add a row, save it, and confirm the server row has that OrderID.